When a year's data is carried forward into the next year's file, a text item longer than its allowed length, such as GKAIGA_T_4_3_1, comes across whole. The carried-forward value should be cut to the length the item allows, so the new year's file stays valid.

The carry-forward test sets up a year of data and saves it. It then builds the next year's file and reloads it with DataManager.Load. It checks the period header, the values that are reset, such as UYOKIN_T_1_1_1 becoming 0, and the renumbered VIEWIDX rows. Nothing in the test exercises an over-long string. I think the copy step moves string values across verbatim and never applies the item's maximum length. I still need to check where that limit is defined, probably in the item metadata, and whether it differs between years.

I plan to truncate inside the carry-forward path rather than at load or display time, so the saved file itself holds a valid value. Rejecting the carry-forward would leave users stuck with an error they cannot easily fix. The test should store 25 full-width 'あ' and expect exactly 20 after reloading. That pins the limit in characters rather than bytes, so a multi-byte value is neither over-cut nor left too long. Values at or under the limit must come through unchanged, and the existing reset and reindex assertions must still pass.